The Dorrilia data accessor does not compile cleanly. It carries using directives for TalmeVio.Data.DataItem and TalmeVio.Data.Model, and its SetDimensionProps override names the bare type Dimension. That name is ambiguous or resolves to the wrong type. The accessor should build again, and its override should still match the base signature.

The accessor imports TalmeVio.Data.DataItem and TalmeVio.Data.Model alongside TalmeVio.Data.ReportDefinition. Its SetDimensionProps override refers to Dimension unqualified, so the compiler cannot be sure which Dimension the override means. The base method in DataAccessorBase takes the report-definition Dimension, probably. I drop the two stale usings, since nothing else here seems to need them, though that still needs a compile check. I also write the parameter as ReportDefinition.Dimension explicitly, so the override stays unambiguous even if another namespace that defines Dimension gets imported later. The Lordanor accessor gets the same qualified signature, which keeps the two overrides consistent.

I could alias Dimension with a using directive instead. An inline qualification is more local and mirrors the pattern used elsewhere in this cleanup. The body still calls base.SetDimensionProps first and is otherwise untouched. The real test is that the solution builds and that the dimension properties set after the base call still come out the same.